The admin test classes each carry their own copies of the same plumbing. Every one has a private Sql helper that opens a SqlConnection and runs a parameterised scalar query. Each also has its own random-name generator, its own sign-up-and-login routine for users and managers, and its own raw INSERT into Team for a running deal. These copies have already drifted: column lists differ, as do the mobile numbers and passwords used. Fixing any one of them means editing every test file. I want the order tests, like the others, to rely on shared site-level helpers, keeping only what is specific to orders.

Right now the order tests hold a private Sql method that opens a fresh SqlConnection to site.ConnectionString, binds each value as @p0, @p1 and so on, and returns ExecuteScalar. There is also a NewName that prefixes "k" to nine hex characters of a Guid. User(auth) signs up through /account/signup.aspx and logs in through /account/login.aspx. When auth is not null, it first runs an UPDATE that sets Manager='Y' and the Auth string. Deal(delivery, freighttype) writes a whole Team row with a long literal column list: fare 8, a begin time of yesterday, an end time five days on, and the title doubling as product. Buy posts team/buy.aspx with delivery details, asserts the redirect to order/check.aspx, and parses the id out of the URL.

The user and admin test classes hold near-copies of the same code. The settings tests open the connection after building the command rather than before. Each class uses a different mobile number, and the settings tests use a fixed password "pw1234". So the copies drift, and this file only shows the one it happens to hold. The fixture is the natural home for all of this, because it already owns ConnectionString and every test class is handed the same SiteFixture.

For this file, the fixture's Sql replaces the private one, and State plus the Category and faretemplate lookups call site.Sql. NewName keeps its "k" prefix but delegates to SiteFixture.NewName("k"), so names stay distinguishable between classes. The two User variants fold into site.User() and site.User(rights). Deal collapses to site.Deal with name/value pairs for only the columns that differ here: Fare 8, Delivery, and freighttype. Buy becomes static and calls a Buy extension on Browser that takes the team, the quantity and the extra form fields. It still returns the order id. Once that is done, System.Data.SqlClient is no longer needed in this file.

I considered a shared base class instead, since the code itself suggests every test class has the same constructor shape. I rejected it because xUnit class fixtures are injected, and the helpers really act on the site, so methods on SiteFixture and Browser fit better. I also considered keeping a thin local Sql wrapper, but that is exactly the drift I want gone.

The edge cases sit in the defaults of the shared Deal. The old insert set Begin_time to yesterday and End_time five days on, and it set Per_number, Min_number, Max_number, Team_type 'normal', Conduser and Buyonce explicitly. The fixture's defaults still need a look to confirm they produce a deal that is running now and can be bought in quantity 3 by the cart test. The fare test expects 6 and 18 from the template and the courier, so the price and fare defaults matter there too. The shared Buy has to keep the assertion that the buy page lands on order/check.aspx. Otherwise a failed purchase surfaces later as a confusing parse error. site.User(rights) must still log in after the rights are granted, since the admin cookie is set at log-in.

The tests themselves should not change. The manager cash, delete and remark flow, the daily report deletion of unpaid orders only, the courier and waybill printing, and the cart fare amounts must all pass unchanged against the shared helpers. That is what shows the consolidation kept the behaviour.